The communication class for the iID stick is full of small leftovers that make it harder to read and draw compiler and analyzer warnings: integer literals wrapped in byte conversions, casts to types the value already converts to implicitly, and a doubled semicolon. These hide the real logic of packet building, CRC calculation and the async completion callbacks. I want this noise gone so the file reads cleanly and stops producing these warnings, while every byte sent to the reader, every CRC value and every callback argument stays exactly as it is today.

Several places in this file convert values that need no conversion. Packet building calls Convert.ToByte on the literal 0x00 before adding it to iPacket, and sets rawData[0] through Convert.ToByte(0x04) even though rawData is a fresh byte array. Both CRC routines, GetCRC16 and GetCRC, assign (int)Constants.CRC_PRESET to an Int32. The four worker functions for Scanning, LaunchStarting, LaunchPerforming and SegmentAnalyzing wrap the conditional that picks the last sCounterResult entry in an explicit (object) cast before passing it to AsyncCompleteEventArgs. The segment read loop passes Convert.ToByte(0x08) as the length argument to LEGIC_READ_SEGMENT, and the finally block that resets the application state ends with Thread.Sleep(250); followed by a stray extra semicolon.

None of this changes behaviour; it only makes the code noisy and flags redundant casts and an empty statement. Convert.ToByte on a constant also means a runtime call where the compiler would simply emit a constant, which is pointless.

The approach is to drop each wrapper and rely on implicit conversion, not to introduce named byte constants or helper methods. Named constants would be a larger change and would need names for values whose meaning here is only positional in the protocol frame; that is a separate effort. For integer literals, C# converts a constant int expression to byte implicitly when the value is in range, so 0x00, 0x04 and 0x08 all fit. For CRC_PRESET, removing the cast only compiles if the constant is already an int or a smaller integral type; it is probably a const int, but if it were an enum member the cast would be required, so I need to confirm its declaration. The (object) cast depends on the conditional expression having a reference type: sCounterResult is probably a string array, so the conditional with null already has a reference type and converts to object on its own. If its element type were a value type, the conditional would instead rely on target typing, so I want to check that too.

The main edge case is overload resolution. If LEGIC_READ_SEGMENT has another overload whose second parameter is int, passing a bare 0x08 would pick that overload instead of the byte one, silently changing which code runs. The same applies to AsyncCompleteEventArgs: if it has a constructor taking string as well as object, dropping the (object) cast would route the call to the string constructor. I need to look at both declarations before relying on the simpler form. iPacket is a List of byte, so Add with a literal has only one candidate.

Nothing else in the project should need to change, since no signatures move and the emitted values are identical. The comment on the CRC preset line stays.

A test should pin the exact bytes of a built command packet, including the zero byte after the command number and the short three-byte rawData frame starting with 0x04, compare CRC16 and GetCRC results for a known input against values captured before the cleanup, and confirm that the async callback for each of the four thread functions still receives the last counter result, or null when the array is null or empty.